The challenge mode's unit lineup board builds its nine party slots and reads the selected party's unit positions with its own copy of the code the regular unit lineup uses. The grid layout, spacing and lookup of positions in the deque data are written twice. A change to the board geometry or to how positions are read then has to be made in both places, and the two boards can drift apart. The challenge lineup should lay out its slots and fill them exactly as the regular lineup does, from one shared definition.

Right now ChallengeUnitLineUp creates each of its nine FrameChallengePartySlot objects through GUIMgr. It names each one "slot" plus its index, parents it and resets its scale. It places it on a three-by-three grid from its own SLOT_GAP of 110, so position 0 is the top-left cell. SetParty fills a BOARD_CNT array with -1. It then looks up Info.jAccountInfo.m_dictDequeUnit for Info.m_byteSelectedParty and writes each deque entry's m_nUnitUID at its m_byUnitPosition when that position is below BOARD_CNT. UnitLineup carries the same layout and the same lookup. The only difference is the GUI prefab name, "FrameLineupSlot" there and "FrameChallengePartySlot" here.

I want UnitLineup to own both pieces. It will expose a static CreateSlot(parent, guiName, index) that returns the positioned GameObject, and a static PartyUnitUIDs() that returns the per-position UID array. I'm choosing static helpers over a shared base class because the two frames use different slot component types and set different flags: bLineUp versus m_bIsLineup. After creating the slot, each caller still does its own GetComponent and Init. ChallengeUnitLineUp then drops its SLOT_GAP constant and its System.Collections.Generic import, since neither is used any more. It keeps its own BOARD_CNT for the slot array and loops, which works only as long as it matches UnitLineup's size. That is worth a look.

Behaviour should not change at all. The grid positions, slot names, -1 for empty cells and the bounds check on m_byUnitPosition all carry over. A test should check that both boards put slot i at the same local position. It should also check that a party with units at some positions, including one at or beyond BOARD_CNT, gives the same UIDs on both boards, with -1 in the empty cells.